Recalculating a stored test that uses combined units, such as a force pole made of a force-bar unit and an IMU unit, does not work. For each side, the recalculation does not find the IMU and force-bar data that belong to the combined unit. A recalculation also leaves the test's data objects cut off from their test and template units, so the test cannot be saved or recalculated again afterwards. A test that has been read back should recalculate from its units' stored samples, and it should keep doing so each time it is recalculated.

For each piece of combined data, the recalculation looks up the IMU data and the force-bar data for that side. The lookup keeps only template units that are primary, whose unit type MseId is ImuSensor or ForceCellLoadBar, and whose `CombinedUnit` flag is set. It then casts the template unit itself to `CombinedTemplateUnit` to compare its id. That describes a unit that is both a combined unit and an IMU or force bar, and no such unit exists. The IMU and force bar are partial units that belong to a combined unit. So `imuData` and `fcwData` come back null, or the cast yields null and the id comparison fails. The fix is to select units flagged `ThePartOfCombinedUnit` and take their parent through `CombinedTempUnit` before casting and comparing `CombinedTemplateUnitId`.

That cast only works if the parent is loaded as the concrete type. The template-unit mapping and the combined-data mapping need their references typed as `CombinedTemplateUnit`. The `UnitTypes` members compared against `UnitTypeMseId` need values that match the real MseIds. The force-pole test has to mark its partial units `IsPrimary`, or the primary filter drops them. The MultiTestData cache lookup probably has to compare `CommonTempUnit` instead of `TemplateUnit`. If a part's parent is missing or of a different type, `cu` is null and the comparison throws, so I rely on `ThePartOfCombinedUnit` meaning a real parent is set. That still needs a look.

The second problem is `Dispose` on the per-side data container. It sets `Test` and `TemplateUnit` to null on `ImuData` and `FcwData`, and `Test` and `CombinedTemplateUnit` to null on `FpsData`. These are not copies: they are the test's own data objects, still held in `Data`. Clearing their links damages the test for any later save or recalculation. It also throws if `ImuData` or `FcwData` is null, which is exactly the case the lookup can produce. The container only needs to drop its own references to the sensors and the data. I keep the rule that each recalculation gets new containers from Recalculate, and I update the comment at the call site and the summary on `Dispose` to say it releases the data and sensors it holds.

The test should store a force-pole test, read it back after a restart, and recalculate it from the units' stored samples. It should assert that per-side results appear: 240 N peaks on the left and 180 N on the right. A second recalculation, or a save after recalculating, should still find each data object's test and template unit in place.